The guild boss tests repeat the same setup. Each one declares its own copy of the boss window's name, "Union_Boss_2d(Clone)". The fight tests also each spell out, line for line, how the chairman of a fresh guild opens the lobby, goes through the boss door and calls the boss. Because of this the tests are harder to read, and a change to how the boss is reached would have to be made in several places. I want one shared way to reach a called boss and one shared name for the boss window, used by every boss test. Test behaviour must stay exactly as it is.

Three tests in GuildTests use the boss screen, and each declares its own local const for "Union_Boss_2d(Clone)". Two of them, FightingTheBossWoundsItAndTheQuickAttackRepeatsTheBlow and AfterTheFreeFightsEachBlowTakesATicket, open with the same six steps. They get a guild with OwnGuild(0), open StateUnionLobby, click the lobby's btn_forbidmagic, wait for StateUnionBoss, then click btn_callboss and btn_realcallboss. After that they go separate ways. One waits for the blood percent label to read "100.00%", and the other waits for its own entry in g.BossFights. The duplication sits only in the shared prefix.

I'll lift the window name to a class-level const Boss. The existing Boss + "/..." expressions will then resolve to it without edits. I'll also add a static helper that performs the six steps and returns the Api.Guild, because both tests still need g afterwards. TheChairmanCallsTheBossAndInspiresTheGuild is different: after OwnGuild(0) it adds gems on the server and syncs before anything else. It keeps its own body and only drops its local const. I won't add a parameter for that gem step. A helper with optional server tweaks would mix things together for a single caller. Two of the other test files move shared setup into a hook such as UnionWarTests.OwnGuild with an action, but here the shared part is UI clicks rather than server state, so a plain helper fits better.

The helper ends on the clicks. It does not wait for the boss to appear, since each caller waits on a different condition, and an extra wait inside the helper could change timing. Its doc comment should say it covers a new guild's chairman calling from the lobby's boss door. There is nothing new to test. The check is that the three boss tests run exactly as before, with the same clicks in the same order, and that no other local named Boss in this file conflicts with the new const.